The GetHashCode overrides in the FrostySdk.Ebx types fold their fields into a local variable called num. That name says nothing about what the variable holds, so anyone reading or reviewing these methods has to work out that it is the running hash. The name should make that plain, and it should be the same across every type so the methods read alike. Nothing else may change: the hash values, the seed, the multiplier and the order in which fields are folded all have to stay exactly as they are.

In this type, GetHashCode starts a local int num at -2128831035. For each field it multiplies by 16777619 and XORs in that field's GetHashCode, from ChromaticAberrationColor1 through Enable, and it returns the last step folded with ProjectedLocation. The local only ever means "the hash so far," so I am renaming it to hash everywhere. I am applying the same rename in the other Ebx types. Some of those already have comments calling this an FNV-1a style fold, and a name like hash fits those comments far better than num.

I am keeping this strictly to the rename. Bringing the styles into line, by switching the uint-based variants to int, adding an unchecked block, or moving to HashCode.Combine, would probably change the values returned. Those values may be stored or compared somewhere, so that is a behaviour change and belongs in its own piece of work if anyone wants it. The field order must stay exactly as written, since swapping two lines changes the result for identical values. In the uint variants the starting value stays 2166136261u, and the final (int) cast stays where it is.

Because the rename touches only a local, nothing outside these methods needs to change. I still need to check that no method in these files already has a member or local named hash that the new name would shadow or clash with, though a quick compile will show that. A test should pin down that GetHashCode for a fixed set of field values returns the same number before and after the rename. It should also check that two instances that compare equal still produce equal hashes.